When a folder's messages are moved to "Deleted Items", a failed copy is silently ignored and the source folder is still expunged, so mail can be lost. This should stop with an error instead of expunging. Downloading a log file also fails while the server is writing to that log. The log download and search calls also accept any session string, unlike the other remote calls. They should require a valid session.

In the move-to-Deleted-Items routine, each message in sourceMb.MessageArr is copied with destMb.AddMessageCopy inside a try with an empty catch. Then the deleted flag is cleared on dest, SaveState(true) runs, and sourceMb.Expunge() removes the originals whether or not every copy worked. I'll record any copy failure in a local flag rather than aborting mid-loop. That way, messages that did copy still get their flags cleared and dest state saved, and only then do I throw, before Expunge. Throwing inside the catch would leave dest half-updated and unsaved. The exception message names the 'Deleted Items' folder so the caller knows what failed. A test should force AddMessageCopy to fail for one message and check that the source still has all its messages after the call.

GetLogFile opens the log with new FileStream(path, FileMode.Open). That defaults to read-write access while sharing only FileShare.Read, so it probably collides with the logger that holds today's file open for writing. I'll open it read-only with FileShare.ReadWrite so a live log can be zipped. SearchLogFile may read files in a similar way; that still needs a look. Both GetLogFile and SearchLogFile take a session parameter but never check it. I'll call ValidateSession(session) first in each, outside GetLogFile's try so its error handling doesn't swallow the validation failure. Tests should cover an invalid session being rejected and a log being downloaded while it is open for writing.